The UI text lookups are inconsistent. Each window asks the translation provider for its strings under a different naming style, such as MENU_..., ERROR_..., DATA_..., CancelBtnContent or Enter_controlId. The same label, like Cancel, Group Name or Device Name, lives under several keys, so translations drift and are hard to maintain. Every client and server window should draw its labels from one shared, consistent set of keys. A word then needs translating only once, and the screens keep showing the right text in every supported language.

Today MultiLanguageLab fills about two dozen controls by calling MultiLanguage.DataProvider.GetTranslatedStr. The menu buttons, the server-busy and no-network panels, the PIN and group-name fields and the match button each pass a QueryData member, and these come from several naming schemes at once: MENU_SERVERSETTING, ERROR_SERVERBUSYTITLE, Error_SERVERCHECK with its odd casing, BUTTON_RETRY, CONNECTTBK, GROUPTIP, SYNCSTART. The loaded handler for the auto-startup TextBlock does the same with CLIENTAUTOSTARTUP, then scales its font to 20 * rateSizeW. Other windows ask for the same concept under their own names. Cancel alone appears as BUTTON_CANCEL, Cancel, CancelBtnContent and DATA_CANCEL, which is how the table came to hold duplicates.

I am moving every lookup onto the single consolidated key set. Keeping the old names as aliases would hide the duplication instead of removing it. The keys become short, descriptive names: ServerSetting, Initialize, PinCode, SyncFolderPath, ServerBusy, Retry, Connecting, InputPinCodeClient, MatchCompleted, DeviceName, AutoStartup. Cancel maps to Cancle and the group keys to GounpName and GounpInfo. Those spellings look odd and it is unclear why they are spelled that way, but a lookup must match the enum member exactly, so I will use them as spelled rather than "fix" them in one caller only.

The mapping is not always one-to-one, so I have to choose each key by what the control displays, not by the old name. intialBtn used PINSETTINGTIP and should read Match. matchBtn used SYNCSTART and should read Completed. Confirm.Text used ERROR_NONETTITLE and NotifyTbk used ERROR_PLEASEINPUTT, and they map to Confirm and ConfirmInfo. NetTbk, ServerOnTbk and ConfirmNet map to NetConnected, ServerOn and ConfirmServerStatus. SelectServerTbk maps to NotFoundFileAndSelectServer. I need to check each new key's text against what the screen is meant to say, or a button could quietly change its wording. In this window the font-family handling and the TxAutoStartup sizing stay as they are; only the keys change.

This cannot land in one window alone. Several other windows need the same update: the server setup control with its PIN, group, password and step buttons, both SyncInitDialog variants, DiscoveryDialog, the password and conflict dialogs, and CustomerMessageBoxWindow with OK and Cancle. The old enum members are probably dropped from QueryData, so every caller has to move together or the build breaks. The language tables behind DataProvider probably need their entries re-keyed too, and I still need to look at that. A string with no entry for a key would show up as blank or fallback text in the running UI, not as a build error.

Chinese and English need equal attention. isChinesseLanguage only swaps the font, so the translated text itself must exist for both languages under every new key. Keys now shared between client and server, such as DeviceName, GounpName, Match, Completed and Cancle, must have wording that suits both contexts, since neither side can phrase it differently any more.

A test should open each affected window in each supported language. It should check that every control touched here gets non-empty text that differs from the raw key name, so a missing table entry fails loudly. A second check should scan the language data for keys with no caller and callers with no key, so the consolidated set stays complete.